AeException keeps its message and inner exception only in private fields, so Exception.Message and InnerException stay empty or default. Logging, debuggers and any catch block reading those standard properties lose the real error text and cause. They should report what the thrower passed in.

Right now the constructors taking a message, or a message plus an inner exception, store the code in _code and the message in _message. They never call a base constructor, so the base Exception gets nothing. The Message property on the base probably yields a generic default text, and InnerException is null. Anything that walks the standard exception chain misses the cause. The fix is to chain these constructors to base(message) and base(message, innerException). That way the standard properties carry the values.

I am keeping the private fields and the code-only constructor as they are. Other members of the class probably still read _message, and rewiring those is not needed to fix this. The summary comment has to change to say the values now also go to Exception. A test should construct each overload and check that Message equals the passed text and InnerException is the same object passed in.